On a fresh install, with no save folder ever chosen, the stored save directory is an empty string. That is probably not a usable directory, so first-run saves can fail. The default should be a real location so screenshots save before the user picks a folder.

The directoryName user setting currently defaults to an empty string. Code that joins it with the file name, or checks that the folder exists, probably treats "" differently from a real directory. I could guard every place that reads directoryName, but fixing the default covers every consumer at once. A richer default such as the Pictures folder would be nicer. However, DefaultSettingValue takes a constant string, so I can't compute a path there. So I'm using ".", the current directory. The Suffix default and the other settings stay as they are.

There are two edge cases. First, user-scoped values persist, so anyone who already has "" stored keeps it; the consumers still need a look for that case. Second, "." resolves against the working directory, which may vary with how the app is launched. A test should check that a settings instance with no stored values returns "." for directoryName.